The bulk data-record builders that stream entities to the database wrap values in casts that already have the target type, such as PersistOrder to int and Id to long. The casts clutter the code and hide the real property types. They should go, with no change in behaviour.

In the Tendering builders, PersistOrder passes through an int cast before SetInt32 at ordinal 8, and Id passes through a long cast before SetInt64 at ordinal 5 in the update path. Other builders, such as Administration, Companies, Users and SupportData, do the same with strings, booleans, Int32 and Int64 values. The same cleanup runs across all of them. Dropping the casts only compiles if PersistOrder is already int (or widens to it) and Id is already long, not long?. A build would confirm that, and nullable members keep their `.Value` access.

I prefer removal to leaving explicit casts in place. A redundant cast would silently narrow if PersistOrder were ever widened to long; without it, the compiler flags the mismatch. The nearby comments about narrowing to int and about Id needing a value probably no longer match and need a look. A test should pin that the records still carry the same values at the same ordinals, and that PrepareDataRecord still runs last.